Push notifications have two problems. A push payload missing "message" or "title" makes the handler throw instead of being handled, even though the code means to drop blank bodies and still show a blank title. Also, several notifications showing at once can end up sharing tap data, so tapping one may open another's content. Each notification should keep its own.

Right now the handler reads message.Data["message"] and message.Data["title"] with the indexer, which throws on a missing key. So a payload without a body never reaches the string.IsNullOrWhiteSpace check, and one without a title fails even though the code means to show a blank title. I'll switch to TryGetValue so a missing key leaves the value null. The empty check then drops a payload with no body, and a missing title falls through as null. I'd rather not wrap the indexer in a try/catch, because TryGetValue says directly what I mean. What a null title does further down, when the notification is built, is worth a look.

The PendingIntent request code comes from rnd.Next(1, 100). Two live notifications that draw the same code share one PendingIntent, and the later extras can replace the earlier ones. Widening the range to int.MaxValue makes that much less likely, though not impossible. I'm keeping the OneShot flag. Tests should cover payloads with a missing key and show that two notifications keep their own extras.